Saved network share credentials can only be listed for an account today. Nothing checks whether a given network location already has credentials stored for a login, and nothing stores or updates them. Users need credentials remembered per account so they are not asked again for shares they have already authenticated to.

Today the repository only reads the NetworkConnections table, mapping each row's NetworkName, User and Password into a NetworkConnection. I need two operations keyed on the account login. The first is an existence check that counts matching rows and returns true when the count is above zero. The second is a save. Network names are UNC-style paths that users type with inconsistent casing, so I compare NetworkName with COLLATE NOCASE. That way the same share is not stored twice under different casing.

For the save I delete any matching row and then insert the new one. I avoid INSERT OR REPLACE because it only works if the table's unique constraint uses the same case-insensitive comparison, and I would need to look at the schema to confirm that. The two statements are not in a transaction, which is acceptable for single-user config.

Tests should cover three things. Saving twice with a differently cased name leaves one row holding the newer credentials. The check matches regardless of case. Rows for a different login are left untouched.